The per-category statistics in MaterialTableManager produce their entries through small hand-written iterator classes called q, r, t, u, and so on up to af. Their public input fields have the same kind of names, for example ex, ey, ez or gl, gm, gn. Nobody can tell which class serves which Revit category, or which field holds the owner, the element or the seed stat, without tracing each one. The classes are split across several partial files, which makes this worse. I want every class and field named for what it is, with behaviour left exactly as it is, so the statistics code can be read and maintained.

The statistics region maps each Revit category to a method. Each method builds a sequence object with state -2 and sets public fields on it: usually the manager, the element and an incoming MaterialInfo. When GetEnumerator is called, the object hands back either itself or a fresh copy with state 0. It then copies the public element and stat fields into private working fields. MoveNext then produces the single entry, for example by calling DistributionBoxMaterial for electrical equipment or SetElectricalInfo for nurse call devices. The logic is sound. The problem is only that the type names and public field names carry no meaning, and each class uses a different set of them.

I will name each type after its category, in the pattern the category methods already set. So q becomes ElectricalEquipmentIterator, r becomes LightingFixtureIterator, and so on down to af, which becomes WireIterator. The public inputs get one vocabulary shared by every class: manager, elementArgument and statArgument. The private fields, state, current, initialThreadId, element and stat, already read well in some classes. In others, such as the wire class with hw and hx, they still need renaming so MoveNext reads the same everywhere. I considered putting all of these into one generic iterator that takes a delegate. That would change construction, the thread-reuse check and possibly allocation. Here I want a pure rename that can be checked by reading it.

Because these are partial classes, every piece of a given class must be renamed together. The class declaration, the constructor and the GetEnumerator copy are spread over more than one file. For example, q's non-generic GetEnumerator lives in a different file from its MoveNext, and y's body is likewise split. If the files disagree on a name, the parts will no longer join. Casts and local variables in the generic GetEnumerator that name the type also need to change, along with comments that mention the old field names. One comment in the nurse call class says gr must be set before enumeration.

Some iterators never touch the manager. CableTrayStats, ConduitStats and WireStats set only the element and stat, so those classes get no manager field, and I must not add one. In the fallback branch of GetEnumerator, where a copy is made, only the manager is copied onto the new instance. The element and stat are always re-read from the public fields afterwards. Every renamed class has to keep exactly that asymmetry. The -2 sentinel and the check against the creating thread id also stay untouched.

The rest of the constructor body stays as it is, including the call that runs before the state is set. Nothing outside MaterialTableManager can see these types because they are private nested classes. The rename therefore probably affects no other caller, though I should still search for any reflection or string use of the old names.

A test should pin down the observable behaviour for a few categories. It should check that one entry is produced for an element that matches, and that no entry is produced for a non-wire element passed to WireStats. Enumerating the same sequence twice should give independent results. A second enumeration should start again from the original stat argument.